The datasource handler endpoints need to work as one lifecycle, and today only creation is exercised. The current test just posts a create request, checks that the name echoes back, and writes the raw response to a scratch file in /tmp. I want a datasource created against a collection to be readable by id, described by info, found by name, and queried for a single property. A forced delete must remove it completely without touching its neighbours. Bad create requests, such as an invalid type or an unknown datasource id, must fail with clear messages. These checks should not leave debugging output on disk.

The existing fact inserts a `collection` row for core 7101 and posts a `CreateDatasource` request built by hand. The only assertion is that `<datasourceName>ledger-a</datasourceName>` appears in the response. It also dumps the response to a file under /tmp, which is leftover debugging. The `Req` format constant is declared but never used. Nothing checks what creation does to the index server, whether reads are scoped to the requested id, or whether delete cleans up. The handler side is probably incomplete in those areas too, so I will change the handler alongside the test. Any part of the handler I have not reviewed yet still needs a look.

The behaviour I want is a full round trip. Creating a datasource should register a sea datasource entry on `Program.IndexServer`, with `operationtype` set to CREATE and `corename` set to the collection's core name. `GetDataSources` for one id must return that datasource and its properties and nothing from another datasource. `GetDataSourceInfo` should report the datasource's name, and `GetDataSourceId` (by name) and `GetDataSourceProperty` should return plain answers: an `<int>` holding the id and a `<string>` holding the property value. `DeleteDatasource` with `forceDelete` should return error code 0 and drop the sea entry and the core. After that, reading the id must return no datasource name. Deleting the same id a second time must not report success.

To keep the test readable I am adding small helpers. One wraps the `DataSourcesRequest` envelope around a handler path. One creates the core and its collection row, posts a create request, and parses `datasourceId` out of the response with a regex. One formats a `SEProperty`. The create helper calls `GetCore(..., true)` first so the core exists in the index server before the collection row points at it. That lets me later assert that a forced delete really removes the core, which I check with `GetCore("core_7101", false)` returning null. I could keep the inline string-building style, but with two datasources and many reads it becomes unreadable.

The important edge case is isolation. I create a second datasource, ledger-b on core 7102. I check that reading ledger-a never leaks ledger-b, and that ledger-b still reads back after ledger-a is deleted. That catches a handler that ignores the id filter, or a delete that removes more than it should. The double delete catches a handler that returns success no matter whether the row exists. Property round-tripping is asserted with the exact `SEProperty` markup, so serialisation order and element names are pinned down.

A separate fact covers rejection. A create request with `DS_NULL` as the type should come back with an "is not valid" message. A create request that carries a `datasourceId` no row matches (987654) should report "No rows retrieved for for input datasourceid 987654". The doubled "for" is the message the handler produces, so the test matches it exactly rather than quietly changing the wording. The handler has to validate the type before doing anything else, and it has to look up an existing datasource when an id is supplied.

Beyond this file, the handler needs the read, info, id-lookup, property and delete paths. It needs the sea-datasource bookkeeping on create and delete, and core removal on a forced delete. I expect `Program.IndexServer` needs a way to read a sea datasource by id, returning null once it is deleted. The class stays in the "host" collection so it shares the test host, and the core ids 7101 and 7102 should not collide with other tests.